The customer/supplier list returned by api/CustomerSupplier/list does not tell the client whether a partner is locked. The frontend needs that flag on each row to show state and stop edits to locked partners without a second request per row. Each listed item should carry a `locked` boolean.

Right now the test only checks that searching "frigo" on the list endpoint returns the slaughterhouse partner by `id`. The row probably has no locked state because the list projection maps only a fixed set of columns. I want a `locked` field on each row, computed the same way the single-item or edit path decides a partner is locked. I'd rather add it to the list's DTO or projection than have the client call a detail endpoint per row. I still need to check where lock status comes from, perhaps linked records or an explicit column, so that the list and detail views agree.

In the test, I take the single result once and assert both its `id` and that `locked` is false. A freshly created partner with no dependent records should not be locked. That also proves the field is present, since the cast would fail otherwise. A follow-up test could cover a partner that is actually locked.